The browser cockpit test for proxy settings with a cockpit restart does not prove that the proxy is applied. It points at a proxy that cannot be reached and bypasses 127.0.0.1, so it only shows that the page still loads. A broken proxy configuration would pass just as well. I want the test to show that, after the restart, the browser really sends its page requests through the configured proxy. It should also expect the old broker process to be gone as soon as the restart call returns, not at some later point.

Today the restart-with-proxy test posts to /proxy with enabled, a url of port 9 on 127.0.0.1, bypassList "127.0.0.1" and restartCockpit true. It checks that restartedBrowserCockpits is true and waits until the old brokerPid is dead. It then reads cockpits-browser.json to find the new brokerPid, and finally checks that document.title still equals BrowserCockpitServer.Title. Because loopback is bypassed, the proxy is never used. If the proxy were dropped on restart, or never passed to the browser, the test would still pass. It checks the restart, not the proxy.

To check the proxy, I need an upstream that answers on its own and leaves a trace. A TcpListener on IPAddress.Loopback with port 0 lets the OS choose a free port. A small loop accepts each connection, records the first request line into a ConcurrentQueue, skips the headers up to the blank line, and replies with a fixed HTML page titled "via proxy" with Connection: close. Each client is disposed after the reply. I run it as a fire-and-forget task. It never returns, but the listener is disposed when the test ends, and the pending accept then fails inside the discarded task, which is fine here. I prefer this to an HttpListener because a forward proxy gets absolute-form request lines, and reading the raw line lets me assert on exactly that.

The catch is that Chromium never proxies loopback by default, so a bypass list cannot just be left empty. The "<-loopback>" token removes that implicit bypass, so env.PageUrl on 127.0.0.1 goes to my listener. I also send the proxy as separate host and port fields instead of a url. I expect the /proxy endpoint to accept that shape already, since nothing outside the test changes, but I still need to check how it maps those fields to the browser arguments.

After the restart I no longer wait for the old pid to die. The restart call should only return once the old broker is gone, so Assert.False(Alive(pid)) right away is the stricter and correct check. If it turns out flaky, the endpoint needs fixing, not the test. The page already open before the restart may have loaded directly, so I navigate to env.PageUrl again through /navigate. Then I poll document.title with WaitFor until it reads "via proxy", since a fixed wait would be fragile.

The test should pin down two things. The rendered title must come from the proxy's response. The queue must contain "GET " + env.PageUrl + " HTTP/1.1", which shows the browser sent an absolute-URI proxy request and did not reach the page server directly. I leave the later /stop assertions as they are.